Two regressions in the inspection app lack test coverage. Picking one deficiency and then going back to an earlier one should keep the comment field visible. Deleting the last note and then saving a new title in its place should give a fresh note, with no old row overwritten and nothing lost. These paths need regression tests.

The deficiency test picks item (4, 0) and checks two things: the status radio group becomes visible and the comment label reads "Floor:". It never checks what the screen looks like after switching back to a different deficiency. The visibility toggling is probably stateful, so the txtComment EditText could stay hidden once the radio group has shown. So I pick (3, 0), assert that txtComment is visible, and then pick (4, 0) again so the rest of the test runs on the same state as before. Adding this to the existing flow is cheaper than writing a separate test.

In the notes test, the last step deletes a note, leaving "Checked,Fitted". After that I go to the last note, delete it, type "Refitted" and save. The expected subjects are then "Fitted,Refitted", which means the deleted "Checked" row stays gone and the save adds a new row. A save that reused a stale note id would give a different set. The group_concat query sorts by Subject, so the result does not depend on row order. This is a test-only change.